When a player opens the info panel for an army tier in the technology screen, it shows the name, level and icon, but no description and no information lines, so the panel is nearly empty. Army tiers should show their description and their soldiers' attack, defence, HP, move speed and load, so players can see what an upgrade gives.

In TechnologyInfoView, the switch on the tech type fills name, level and icon from data.armyConfig for TechnologyType.Army, but it never sets desc, even though ArmyConfig has a description. The body text is built only from the info key list, and an army tier probably has no such keys, so the StringBuilder stays empty. The cause is that army tiers keep their stats in the ArmyConfig fields (atk, def, hp, speed, weight) and not as text keys. I don't want to invent info keys for them. Instead, for the Army case I write those five values directly, each after a localized label (ATK, DEFENCEMINE, HP, MOVESPEED, LOAD), before any info lines.

The existing info != null loop stays as it is. If an army tier ever does get keys, they simply follow the stat lines. The language keys still need checking in the language table. A test should open an army tier and check that the description and all five labelled values appear in order, and that non-army tiers show no stat lines.